The CYC5000 board's GUI in the pin planner has no CRUVI LS connector, so extension boards cannot be attached to it. The GUI should show the board's CRUVI LS connector, tied to its six-pin interface, so users can plug an extension in from there.

The existing pin planner test for the CYC5000 loads the board GUI and checks the elements it renders: the pin array with eight pins that have a pin model, one pin block, and the "CYC5000" label. Extensions are now connected through an interface menu, and a CRUVI LS element in the GUI is linked to the model's interface whose Id matches the element's Interface name. Nothing yet checks that the CYC5000 layout declares that connector, or that the link resolves. If the Id were misspelled, InterfaceModel would stay null and the connector would show no usable menu.

So I add one assertion to that test: among the elements there is an FpgaGuiElementCruviLsViewModel whose InterfaceModel's interface has six pins. This covers two things at once, that the connector element exists in the GUI and that it is bound to a real interface with the expected pin count. The CYC5000 hardware description probably needs that interface and the GUI element added. I still need to check that its pin list has six entries.